Live reload of a standalone resource dictionary does not work on Xamarin.Forms 5. When markup whose root is a ResourceDictionary is sent to the device, creating the object fails with a NullReferenceException from inside Forms. It should come back as a populated dictionary, so that `Accessor.CreateFromXaml` on such markup returns a dictionary holding the declared keys. Parse errors in that markup should still surface as XamlParseException with the correct line number. Without this fix, edits to shared resource files cannot be reloaded.

Right now `CreateFromXaml` reflects into the internal Xamarin.Forms.Xaml.XamlLoader, finds its static `Create(string, bool)` and invokes it. Parse errors are rethrown as they are. In Xamarin.Forms 5 that `Create` path expects a BindableObject root. For a ResourceDictionary root it throws a NullReferenceException rather than building the object, so reloading a dictionary-only XAML file fails.

I'll check the root element before calling into the loader. I read only as far as the first element with an XmlReader. If its local name is ResourceDictionary and its namespace is the Forms schema, I build a new ResourceDictionary and call the public `LoadFromXaml` extension on it. Pages and views still go through the reflective `Create` call. I prefer this to reworking that reflective call because the public extension already populates an existing instance, and dictionaries are the only root that breaks. I'm also changing the `xaml` assembly anchor to `typeof(Xamarin.Forms.Xaml.Extensions)`, which is in the loader's assembly, unlike the exception type, and is the type the new path uses, in place of the exception type.

Some edge cases. A ResourceDictionary in another namespace, or a subclass root, still goes through `Create`. That is acceptable for now but probably worth a look later. Malformed markup can make the reader throw an XmlException before either loader runs. A test should load a dictionary with an `x:String` keyed `k` and check the value. It should assert that a bad child element in a dictionary raises XamlParseException with line number 2. It should also confirm that the new dictionary has no style sheets.